Dialog lookups throughout the game call GetDialogScene with bare numeric ids such as 30008, 15040 or 15018. These magic numbers are easy to mistype and hard to read or search. Each lookup should name the scene it wants, so callers say which dialog they mean.

In this file, two places fetch the entity collection dialog with GetDialogScene<EntityCollectionDialog>(30008). The first attaches a sound and follow-up handling after ShowEntityCollectionDialog is called. The second finds an open collection dialog while this scene closes and shuts it with credit-on-close turned off. The literal 30008 says nothing about which dialog it is. The same number is repeated in other files, next to other ids like 15098, 15040, 15018, 15056, 28005, 28006, 15029 and 40101. A typo would silently return null, and every caller already handles null by skipping its work. So such a mistake would show up as a missing callback or a reward that never closes.

I will pass SceneHandler.SceneType members instead, here EntityCollectionDialog. This means the SceneType values and a GetDialogScene overload that takes them probably need a look in SceneHandler. Each value must map to exactly the old numeric id, or lookups break. I leave the 30008 argument to ShowEntityCollectionDialog as it is, so the id it shows under and the id looked up must still agree. A test should check that each SceneType resolves to its former id.